The statutory-share calculation in the heir list covers several rules, but its tests only check a few simple family layouts. Three common cases have no tests, so a regression in any of them would go unnoticed. The first is the spouse's share under community of property beside one or two children. The second is a spouse beside the deceased's parents when there are no descendants. The third is a child who disclaims, whose share should pass to his own child. These cases should be covered, set up the way a user builds them in the screens: adding a person, editing one, and deleting one.

Today the test class has a `Start()` that opens the work item on the example family. The owner is Max Muster, with his wife Erika and children Anna and Paul. A `Quoten` helper maps each first name to its `GesetzlicheQuote` string, such as "1 / 2". The existing tests read those strings. Setting up a different family means going through the work item's event handlers. I want that path reused instead of touching the data directly, because those handlers are what a user triggers. The handlers are `OnPersonSpeichern` for a new person, `FillPersonBearbeitenMaskenDaten` with `OnPersonSpeichernNachBearbeiten` for the edit panel, and `OnPersonenDelete` with a person's `DBIndex`.

Writing those event arguments inline in each test would bury the family setup in boilerplate. So I'll add three small private helpers.
- The first creates a person from a `PersonDialogMaskenDaten` with `IsNeuanlage` set. It takes father and mother ids, with -1 meaning none.
- The second finds a person by first name, fills the edit data, applies a lambda and saves it.
- The third returns a person's `DBIndex` by first name.

Each helper calls `Start()` again. Changes probably persist in the underlying data between work-item instances, and the existing tests already rely on calling `Start()` more than once. Ids are therefore looked up fresh by name and never cached.

The spouse case needs care about which `Gueterstand` member to set. `QuotenLogik.CalcQuoteGatteOrd1` gives the spouse as many shares as the children under `Gueterstand.Guetergemeinschaft`. That means 1/2 beside one child, 1/3 beside two and 1/4 beside more, following § 1931 Abs. 4 BGB. Under `Guetertrennung` the code gives the spouse nothing. The test should pin down the member the code actually uses, and a comment will record this mapping so a reader isn't surprised. I'll write it as a theory over one and two children. The one-child row deletes Paul first and expects Erika and Anna to get the same quota. For two children both get "1 / 3", and for one child both get "1 / 2".

For the case without descendants, I add two persons, Karl and Gerda, and make them Max's father and mother through the edit panel. Then I delete Anna and Paul. The default regime is probably community of accrued gains. The spouse takes 1/2 beside the second order plus 1/4 for the accrued gains, which is 3/4, and each parent gets half of the remaining quarter, 1/8. The new persons' sex and birth date are fixed values that should not matter to the quota.

For the disclaimer, I add Lena with Paul as her father, then set `IsAusschlagung` on Paul. The expectation is that Erika keeps 1/2 and Anna keeps 1/4. Paul's quota becomes the empty string, as the existing test shows for an heir without a share, and Lena receives his 1/4. This checks that representation reaches the disclaiming child's descendant and does not fall back to the remaining child.

No production code changes for this. The tests only pin the current results of the quota logic through the UI-facing entry points. I'll compare the string quotas as arrays per test so that a failure shows all heirs at once.